When a face's outline reduces to no corners at all, the cell check crashes with an exception instead of rejecting the face with its usual reason. Any outline without 3, 4 or 6 corners should simply be refused with the "has N corners" explanation.

Right now the cell check counts the merged corners into n, snaps them with ExactCorners when n is at least 3, and then computes the centre as the average of the corners and the side lengths with their mean. Only after all that does it test whether n is 3, 4 or 6. If merging leaves an empty list, which degenerate input can probably produce, the Average calls run on an empty sequence and throw, so the caller never gets the "why" message. Outlines with 1, 2, 5 or more corners don't crash, but they still go through side measurement, and from 5 corners up through snapping too, for nothing.

The fix is to move the corner-count rejection to right after n is taken, before ExactCorners and before anything is averaged. A guard just for the empty case would be narrower, but the count test already covers it and also skips wasted work. The message text stays exactly as it is. A sibling routine in another file has the same ordering and needs the same move. A test should feed an outline with zero corners and one with five, and check that both return null with the matching corner count in why rather than throwing.